A query that ends with a semicolon straight after a number breaks. For example, "SELECT Name FROM People LIMIT 2;" does not return the first two rows. A trailing ";" is normal SQL, so the number before it should be read as that number, the same as it is without the semicolon.

The tokenizer reads a word or number one character at a time in a loop until input runs out. It stops early only on ',', ')' or '='. Those characters are unread so they become their own tokens. A ';' is not on that list, so "2;" is read as one token. The LIMIT count then probably fails to parse as a number, or it carries the semicolon into the query. The fix is to add ';' to the same stop set and update the comment to explain it as the statement's closing token. That matches how the other punctuation is handled. Stripping a trailing ';' from the whole query text first would be a special case and would drift from this rule.

I still need to check how the parser treats a lone ';' token after the statement. It probably has to accept or skip it. A test should pin down that "LIMIT 2;" on People returns Ann and Bob. It sits next to the existing TOP and LIMIT-with-offset cases.